In the backup AI steering script, several local variables have names that don't match what they hold. This makes the turning logic hard to follow. Examples are `ul` for the heading difference, `TurnDmg` for the steering value, and `ductAngular` for the per-frame rotation. Rename them so the code says what it does, without changing any behaviour. The same cleanup is being done across the other AI and menu scripts.

In AIControlBackUp, `turn()` gets `playerAngular` from `transform.localRotation.y` scaled by 180/π and subtracts `desiredAngular`. It stores the result in `ul`. If that exceeds 5 it returns -1 (left), if it is below -5 it returns 1 (right), and otherwise 0. The update code stores that result in `TurnDmg`. It multiplies by `Time.deltaTime` and `rSpeed` to get `Angular`, builds `ductAngular` with `Quaternion.AngleAxis` around `transform.up`, and applies it to `transform.rotation`. It then tilts `vModel` by `TurnDmg * -1 * tiltAngle`. None of these names says what the value is. I'll rename them `angleDiff`, `turnAmount` and `turnRotation`; the last two match the names going into AIControl so the two scripts read alike.

This is a rename only. The comparisons, the ±5 dead zone, the arithmetic and the Slerp factor stay the same. `Angular` and `tiltDegree` are already clear enough, so I'll leave them. All names are method locals, so nothing outside the file refers to them. I still need to check every use of each name within its method, so that no old name remains and nothing fails to compile. There is no new behaviour for a test to catch. A build plus a quick play run is enough to confirm the AI ship still turns and tilts as before.